The test driver can only aim a tap or drag at a named object, taking that object's screen point through its camera. Tests of playing a level need to touch bare screen coordinates, for example to drag a taken tool across the operating area where no UI object lies. The driver should accept an "X,Y" screen point wherever it takes an object path.

Today ScreenPointOf always resolves the argument through FindObject and projects that object's position through its camera. If the object is missing, it returns null along with a line explaining why. That is fine for buttons, but a tool follows the finger over open space, so there is nothing to name. The check I want is: drag from 200,300 to 300,500 and confirm the tool lands near 300,500 through the tool camera.

The simplest place to handle this is the front of ScreenPointOf. I split the argument on a comma. If there are exactly two parts and both parse as floats with InvariantCulture and NumberStyles.Float, I return that point directly. Every command that calls this helper then gets coordinates without its own parsing. Object paths here are slash-separated names, so a name containing one comma whose halves both parse as numbers is unlikely. In the coordinate case cam stays null, so I still need to check that callers cope with a null camera when given a point. The file also needs a using for System.Globalization unless it already has one.